The PSSDB entity classes, PSDBStatViolationCashier among them, still declare their fields with the old TORDENO data-model attribute vocabulary. They also pull in namespaces from the old data layer: SELRABEX.Data, SELRABEX.Data.Production, LorsaVio.KProto, TORDENO.Data and TORDENO.Data.Linq, plus a DBTransaction alias. These entities need to move to the current attribute API, which uses a filter flag with a filter name, a visualization level with a string format, and nullability. The move should drop the dependencies that are no longer used, and it should keep each field's meaning, caption, filter and format intact.

PSDBStatViolationCashier marks Date with the old DMDataField arguments isExpression, isFilter and addFilterText. It also passes DMColumn a positional DMVisualizationLevel.Optional and a format string. ServerType uses dbIsNull for its nullable column. The file imports several data-layer namespaces and a DBTransaction alias, and nothing here appears to use any of them.

I switch these to the current named parameters. isFilter becomes IncludeToFilters: NBOOL.True, and addFilterText becomes FilterName, which still reads "Диапазон дат". The column attribute becomes visualization_level: DMVisualizationLevel.Compact with string_format "dd.MM.yyyy", and dbIsNull becomes allow_nulls. The new form has no counterpart for isExpression, so I drop it. Its effect on how the date is queried still needs a look. I also want to check whether Compact really matches what Optional meant. I keep the change to the same mechanical translation used in PSDBStatViolation, PSDBStaffWork and PSDBStaffGraph, so that all the entities stay consistent. The columns keep their names, captions and lengths.

Removing the usings is only safe if nothing in the class body relies on them. That mostly comes down to the DBTransaction alias and Linq extensions, so I have to confirm the project still compiles. Any remaining entities that carry the old attributes need the same treatment. A test should build the entity metadata and check these points: date is a filter named "Диапазон дат" with the format dd.MM.yyyy, srv_type still allows nulls with length 20, and the ViolationType master reference still resolves.